The shape view service's method for clearing every shape on a property is named DeleteAllShapesShape. The doubled word is confusing and doesn't match the underlying DeleteAllShapes call. Callers should be able to clear a property's shapes through a clearly named DeleteAllShapes method.

ShapeViewService in BLL.Services exposes DeleteAllShapesShape(string propertyId). It simply forwards to _ShapeService.DeleteAllShapes(propertyId), so the extra "Shape" suffix means nothing and reads like a leftover. Renaming the method to DeleteAllShapes makes it match the service it wraps and makes call sites read naturally. A name change is all that's needed. Keeping an obsolete alias would just keep the odd name alive. While I'm in the same class, DeleteShape passes (shapeID.ToString()) even though shapeID is already a string, so I'll pass it through directly. That behaves the same for any non-null shapeID.

Renaming breaks every caller, so each one has to be updated. That includes the assessment screen that resets depreciation and then clears shapes using _Assessment.Structure.PropertyID.ToString(), plus probably others I still need to search for. The existing test already covers this path. It computes 600 square feet, calls the delete, and asserts that GetAllShapes(id) is empty. It only needs to call the new name.